The distance check in the new-link dialog no longer builds. It still refers to the old string-table class and to an old name for the English distance unit group, and the rest of the program now uses different names for both. Until this is fixed, the dialog's validation does not compile. The wanted outcome is a dialog that builds against the current resource and unit names and behaves as it does now. It should reject unparsable and non-positive distances, and for RLX_FH radios it should keep warning when a distance exceeds the English or metric maximum.

The validation here parses m_distance.Text. If parsing fails it shows the no-distance message. Then, whenever the value is zero or less, it shows the negative-distance warning. For the RLX_FH family it also compares m_value against NetworkLink.MAX_ENGLISH or NetworkLink.MAX_METRIC, picked by unit group. An over-limit value produces a "Distance Too Large" warning built from the max-distance message, the limit's value and its unit name, and it sets good to false. All of this logic is fine. The trouble is that it names BELVANEXStringTable and PhysicalValue.UnitType.DistanceEnglish.

The enum member is now EnglishDistance. The new cable selector dialog already uses PhysicalValue.UnitType.EnglishDistance for its default units, so this file has to follow. The string resources are probably now generated as PWDStringTable, so every BELVANEXStringTable reference here has to move to that class. Either old name alone breaks the build. I could add an alias or a shim class under the old name, but that keeps two names for one thing. It is cleaner to point this file straight at the current identifiers.

The change is purely mechanical. The conditions stay exactly as they are: d <= 0, the family check against "RLX_FH", and the strict greater-than comparisons against the two maxima. The resource keys used stay the same: NewLnkDlg_NoDistMsg, NewLnkDlg_NoDistCap, NewLnkDlg_NegDistMsg, Invalid_Dist_Cap and NewLnkDlg_MxDistMsg. I still need to confirm that each of those keys exists on the renamed table. The hard-coded "Distance Too Large" caption stays as it is. A unit in any group other than English or metric distance still passes with no upper check, and I am not changing that here. Other dialogs and files that use the old table name probably need the same rename, so I'll search the project for remaining references.

A test should pin down five cases. A non-numeric entry is rejected. Zero and negative distances are rejected. For RLX_FH, a value just above MAX_ENGLISH in English units, or above MAX_METRIC in metric units, sets good to false. A value equal to a maximum is accepted. A further check that the warning text still includes the limit's value and unit name would confirm the message strings resolve through the renamed table.